When a quotation line has an exchange rate of zero, the profit rate calculation divides by zero. This happens both on the SKU row and on the forecast row. The profit rate should fall back to 0 instead, as it already does when the amount is zero, so that saving or recalculating a quote does not produce bad values.

Today both profit-rate calculations are guarded only by dAmount != 0. The divisor is dAmount * dRate, though, so a zero rate still makes it zero. That holds for the SKU row under drwSku[0] and for the forecast row that writes drwforecast["profit_rate"]. With doubles the result is NaN or infinity rather than an exception, and Math.Round passes it through, so a meaningless value probably gets stored. A missing or unset Rmb_rate is the likely way dRate ends up zero.

The simplest fix, and the one that matches the existing intent, is to widen each guard to also require dRate != 0. The existing fallback then stores 0 for the rate. The comment already says the profit itself is still computed, and I'll keep that behaviour and update the comment to mention the rate. I could instead check the product dAmount * dRate, but testing both operands reads more clearly. A test should cover a zero rate with a nonzero amount and check that profit_rate is 0 on both rows, and also check that normal values are unchanged.